The save/load and data-table tests label themselves by job numbers ("Job 3", "Job 15"). Those numbers mean nothing to someone reading the file without that numbering, so the file header and test comments should describe what is tested in plain words and drop the job numbers.

The header of this test file opens with "Jobs 3 (save and load) and 15 (data tables)". The comment above the table test starts with "Job 15:", and the comment above the player-save scenario starts with "Job 3,". Those numbers come from a list that is not in the file, so a reader has to look elsewhere to find out what "Job 3" means. The rest of each comment already says what is tested: tables loaded from the "exceldb" bundle and looked up by label and by name, and the New Game, save, Continue and Load flow. So I only drop the numbers and keep the descriptions, rewording just enough that each sentence still reads well. The header becomes "Save and load, and the data tables".

The test names, assertions and setup stay exactly as they are, so behaviour cannot change and no new test is needed. Other files are being cleaned the same way, and I should check them for leftover "Job N" references so the naming stays consistent.